When the panel parameters are loaded, the panel's stored clock is never read from the device. Whatever date and time the application derives from it therefore does not match what the panel holds; in the sibling loader it always ends up as exactly 1 Jan 2000 00:00:00. The panel's saved time should be read together with the other parameters and shown correctly. A failed read of that value should be handled like any other failed parameter read, so that the loaded data is never silently replaced with a zero or default clock.

Right now this method reads a fixed set of panel parameters through read_d_d. It covers the options, bus baudrate, AC fault delay, periodic event settings, wireless supervision, low-battery delay, non-ready faults, the per-event options, the Wi-Fi block fields, the FTP and Modbus data, and the remote URL. Each checked read has its own status byte, initialised to 0xFF. One combined condition requires every one of those statuses to be exactly 0 before anything is written into _ram. The eep_time_cnt location is not among those reads. The buffer that should hold the clock, numExp_IBUS, is probably never filled from the panel here, and neither is the other loader's mbuf9. The other loader's comment says mbuf9 keeps its four zero bytes, so its DataOra stays at the 2000 epoch. The name numExp_IBUS is unclear for a clock value, but that buffer is the one the later conversion probably consumes, together with the UInt32 sec local.

The cause is simply a missing read, so I want the smallest fix. I will add a four-byte read of mappaRam.eep_time_cnt into numExp_IBUS and place it next to the other four-byte reads. The sibling loader gets the same read into mbuf9. There the value is little-endian seconds counted from 2000-01-01, which its conversion already assumes. I expect this method's conversion of numExp_IBUS to follow the same layout, but that still needs a look.

The code suggests an easier path. The description read of exf_peppe_data is done without checking its result, and I could do the clock read the same way. I am not doing that. The comment above the condition warns that a new read left out of the check lets a failed read fill _ram with zeros. For the clock, a silent failure would give back exactly the wrong 2000-01-01 value this task is meant to remove. So the clock read gets its own status variable, ret_eep_time_cnt, starting at 0xFF like the others, and it is added to the all-zero condition. This keeps the method's rule that any single failed read leaves _ram as it was. The other loader gets the same treatment: a new err8, placed in the gap between err7 and err9 and ORed into its check.

Some edge cases matter. A read that fails returns a nonzero status, and one that never runs keeps its 0xFF default, so the condition rejects it. A panel that really stores zero seconds still reads as 2000-01-01, and that is now a real value, not a side effect of an unread buffer. The byte count here is four, the same as the sibling read. This file calls the four-argument form of read_d_d, while the other file passes an extra 0xFF, and I keep each file's own style. Other places that read this parameter set still need a look for the same gap.

A test should mock read_d_d so that eep_time_cnt returns a known four-byte little-endian count. The resulting date must be 2000-01-01 plus that many seconds. A second test should make only the clock read return a nonzero status and confirm that _ram is untouched and the method reports failure.